The Pulsar equipment type classes have no shared way to name the bits of the event word, so derived classes use bare numbers when they decode events. That is hard to read and easy to get wrong. Give the Pulsar base class named bit positions that every Pulsar variant can use.

EquipTypeInfo_Pulsar_Base is the abstract parent of the Pulsar equipment types. Its constructor passes the settings and EquipTypeCategoryEnum.Pulsar to EquipTypeInfo. It defines nothing about the event word itself, so each subclass probably works with bit indexes as bare numbers when it maps event flags. I want the bit numbers in one place, as protected constants on the base class, with EventID_n meaning bit n, for n from 0 to 14. They are plain ints, not an enum or a flags mask, so existing code that shifts or tests by index can switch over without changing its arithmetic. Fifteen bits is all I am defining. If some variant uses bit 15 or higher, I need to check that before relying on this set.

The derived Pulsar classes that hardcode these indexes need updating to use the constants, and that is where the other changes are. A test should confirm that each EventID_n equals n. It should also confirm that decoding a known event word through a subclass gives the same events as it did before the switch.